When a worksheet has print titles (rows to repeat at top or columns to repeat at left), the saved file's print-titles definition uses relative row and column references rather than the absolute ones Excel writes itself. Other readers may misread it, and it differs from what Excel produces. The rows and columns should be written as absolute references, so the file matches Excel's own output and stays correct after reopening.

The print-titles formula is built from the sheet prefix plus a range for ColumnsToRepeatAtLeft and another for RowsToRepeatAtTop. Each range is made by calling CellAddress.GetColumnString or GetRowString on the start and end index, and the ranges are joined with a comma behind a leading "=". Every one of those calls passes true as the second argument. From the output, that flag probably marks the reference as relative, so the `$` markers Excel puts on print titles are missing. The fix is to pass false in all four calls. I won't change the helpers, because other callers rely on their current behaviour, and I won't add the `$` by string surgery afterwards. The formatting choice belongs in the argument.

The sheet prefix, the short cast on the column indices, the format, the A1 mode, the comma join and the null result when neither range is set all stay as they are. The cases to check are columns only, rows only, and both together. A test should save a workbook that sets RowsToRepeatAtTop to rows 0 to 1 and read the print-titles defined name from workbook.xml. It should check that both row numbers carry absolute markers, and do the same for a column range.